Several field tests only re-enact the game's code instead of running it. The shop purchase test, the bought-clothes test and the dressing test each copy by hand what FieldShop.FixBuy, FieldFurniture/FieldClothes.FinishedAcceptEffect and FieldDressup.Fix do to the save data. If those methods change or break, the tests still pass. The tests should call the real field code on a field set up the way the game sets it up, and check the resulting coins, stock, delivery boxes, purchase counts, mission progress and worn clothes. This matters because these are the paths where players spend coins and receive items.

Today the shop test builds a Data with FieldBuild.Data(), then calls SetDeliveryBox, AddPurchaseCount and SetCoinCount itself, with comments naming the FieldShop and FieldFurniture methods it imitates. The clothes test does the same for the purchase and acceptance, and for FieldDressup.FixSales. Dressing goes through a static Dress helper that rewrites the logic of FieldDressup.Fix and FieldDressupDog.FixMerge on Data. The tests only check our copies of that logic, so a regression in the real methods would go unnoticed.

I want to call FixBuy, FinishedAcceptEffect and Fix directly. These are MonoBehaviours that normally come from prefabs and get their references in Init and Post. FieldBuild.UntilPrefab already handles code that must run up to the point where it needs a prefab. What I need is a way to assemble a field without its prefab. I'll add a reflection-based FieldBuild.Set that walks up BaseType until it finds a declared field of that name, because many of the members I fill in (bg_delivery_video, stock_count, furniture_stock, select, tab, trial_clothes) are private or sit on a base class. I'll also add FieldBuild.Field<T>, which adds the component, sets its type and invokes Field's non-public SetProperty with the manager, the same way Init does. I could make those members public or add test hooks in the game code instead, but that would change production code only for tests, and reflection keeps the change in the test file.

The shop test needs a real scene manager, so it loads "wagon_0" through Program.Load and takes m.data. A Shop helper builds the sales node with the children that Field.Sales looks up: price/text, price/bg, icon, bg, ok_button and close_button. It also sets a clerk character and a select whose selected item is a FieldShop.Product. The product passed to the furniture floor is a Furniture object. On the clothes floor it is the raw ShopData.Product, and I should confirm that this matches what FixBuy expects on each floor. A Storage<T> helper builds Frame/stock_area/stock with bg and text so the StockImage that Post would create exists.

For acceptance, FieldFurniture needs its furniture_stock and a delivery_boxes array whose one box holds a Field.Product wrapping the furniture object. FieldClothes only needs clothes_stock. Both run until the smoke prefab is needed. I still have to check that the stock is written before the prefab is instantiated. If it is not, the test will fail, and that failure would tell me something real.

The dressing test needs a FieldDressupDog with a current CharacterDressup. The dog's parts list is filled with empty CharacterParts up to Parts.Max, standing in for the parts of the character prefab. It also needs a territory that has been initialised on the room. Each Dress call sets tab, a select holding a FieldMakeover.SelectContents with the clothes, and trial_clothes, then runs Fix. The edge case is picking the same piece twice, which should take it off and return it to the wardrobe. The existing assertions already cover that, so I keep them and add a comment.

The tests should pin down the following. After FixBuy: coins reduced by the price, purchase_count of 1, and sales cleared to null. After a restart: the sold-out product is kept, and so are the coins, the purchase count, a Furniture mission achievement of 1, and exactly one delivery box of the right type and id. After acceptance: one unit in stock, total_count of 1, and an empty delivery list. FixSales starts with a prefab, so for the clothes sale I assert only that SalesClothes is a fifth of the price. I also need to confirm that FieldBuild.Restart still works after Program.Load.